Several public members of ToolMgr carry misspelled names. The decimal-point normaliser is called SwitchPiontStr, the UI-mode switch is UserInerfaceMode, and the Mp3Frame field is simplingRate. These typos spread to every call site. They make the API harder to search and discover, and callers keep reproducing the misspellings. The members should be renamed to their correct spellings: SwitchPointStr, UserInterfaceMode and samplingRate. Every caller across the UI input handlers and the tests should use the corrected names. No behaviour should change anywhere, and the project must still compile.

In LightInfoBase, almost every numeric input handler follows the same pattern. It returns early on partial input, then calls ToolMgr.Ins.SwitchPiontStr to normalise the decimal point, then runs float.Parse and clamps the result. The helper's own comment says it fixes empty strings and strings with no digits after the point. The only problem here is the name. "Piont" is a typo, and because callers must use the exact identifier, it has been copied into LightInfoBase, ObjectInfo and SpaceGoData. UserInerfaceMode and the Mp3Frame field simplingRate show the same kind of misspelling.

I'll rename outright rather than add a correctly spelled wrapper and mark the old name obsolete. ToolMgr is a partial class, and everything that calls it probably lives in the same project. A deprecation shim would leave two names for one behaviour and keep the typo in the public surface with no real gain. A plain rename means updating every reference in the same step. For SwitchPointStr that covers the handlers in LightInfoBase, the position, rotation and scale handlers in ObjectInfo, and the SpaceGoData position, angle and size handlers. UserInterfaceMode is called from TreasureListPanel.Open. The samplingRate field is used in the Mp3 frame-size test initializer and probably in CalcFrameSize itself. I still need to grep the rest of the project for leftover callers, and also for any reflection, SendMessage or inspector-bound string that names these members, because the compiler won't catch those.

One place in LightInfoBase deliberately skips the helper and drops a trailing point itself. Its comment mentions SwitchPiontStr by name, so I'll correct that comment too, or it will point to a method that no longer exists. I won't touch the bodies. The clamping, the early returns for a lone "-" and the float.Parse calls all stay exactly as they are. If samplingRate is ever serialised by name, for example through Unity serialisation or JSON, renaming it could silently reset saved data. I need to check that before committing, and if it is serialised, keep the old name readable with FormerlySerializedAs or a similar attribute.

No existing test should change its expectations. The Mp3FrameSizeFollowsTheHeaderTable cases still need to produce the same frame sizes once the initializer uses samplingRate, and that shows the rename didn't alter the calculation. A clean compile is the main check that no caller was missed.